The test that calls endpoints as the integration user does not check that creating a sample from a sample type, or changing a sample's status, is refused. The test should cover both calls so that a regression in what this user may do gets caught.

Inside `CallAsIntegrationUser`, the test now asserts that several calls are refused: a GET of `GetDefaultSystemFormat`, a GET of `GetNextAvailableStatuses` on `RndvSp(1,1)`, and a POST of `ChangeStatus` on the nested `RndvScPg(1,1,1)`. It also posts a multipart upload to `UploadNewDocuments` and expects `HttpStatusCode.BadRequest`. No call covers sample creation through `CreateSampleBySampleTypeId`. Status changes are only checked on the nested key, not on `RndvSc(1)` itself, which is probably the sample entity that integration users are most likely to touch.

I'll add a POST to `CreateSampleBySampleTypeId` with a minimal `{"ID":1}` body through the existing `Json` helper. I'll point the `ChangeStatus` assertion at `RndvSc(1)` and keep the same StatusTo/Comment payload. The order of the calls doesn't matter because each one is independent. I'll put the write actions first and move the `GetDefaultSystemFormat` read after them, so the new writes come before the reads. Both new assertions should rely on `AssertRefused`'s default status. The upload check keeps its explicit `BadRequest`. It's worth checking that the body shapes are accepted far enough for the refusal to be what actually fails the request.